Cell editing in our object list view can only ever use a plain text box. Screens that need a drop-down, a date picker, a numeric spinner or another control for a column have no way to supply one. The value that comes back through CellEditFinishing is always a string, even when the edited property is typed. We want screens to be able to plug in their own editor control for chosen cells, with the typed value passed on when the edit finishes. Cells nobody customises should keep the text box. Separately, callers should be able to refresh the list passing only the data, without a key or sort index.

Today, when a cell edit starts, the list view builds a TextBox filled with column.GetStringValue for the row. It raises CellEditStarting and then hosts that box. The mEditor field is typed as TextBox, and the finish path reads editor.Text into NewValue. So the editor kind is fixed, and every edited value comes back as text. A screen could in principle swap the control inside CellEditStarting, but nothing in the design supports that. The finish path would still read Text, which for a DateTimePicker or NumericUpDown is a formatted string, not the real value.

I want a small hook that screens can use to supply editors. I'll add an EditorRegistry class holding a list of delegates that take the model, the column and the current value, and return a Control or null. It is exposed as one shared static instance on the list view. RegisterFirstChance inserts at the front, so the latest registration wins. Create asks each delegate in turn and returns the first non-null control. I iterate over a copy of the list so that a creator that registers another creator cannot break the loop. If every creator returns null, I fall back to exactly the TextBox used today, so existing screens behave as before. I chose a registry over making screens replace the editor in CellEditStarting. That way the choice is made once per kind of cell instead of being repeated in every handler, and the args already carry the right control when the event fires.

Once the editor can be any control, several things have to widen. mEditor becomes a Control. SelectAll only applies to text boxes, so I call it through an "as TextBoxBase" cast, which also covers RichTextBox. The KeyDown and LostFocus wiring works on any Control, so it can stay. For the finished value I look for a public readable "Value" property with no index parameters and use it if present, falling back to Text. NumericUpDown and DateTimePicker expose Value, and a custom editor can opt in the same way. Reflection avoids forcing editors to implement an interface we would have to define and maintain. The index-parameter check keeps me from calling an indexer by mistake.

There are some edge cases. A creator can still return a TextBox, in which case Text is used and selection still happens. A control whose Value property is write-only falls back to Text. Because the registry is static, registrations are shared across every list view in the process. A screen should therefore return null for columns or models it doesn't own, and I should look at whether any screen registers repeatedly, for example on each load, which would pile up creators. Handlers of CellEditFinishing that assumed NewValue is a string probably need a look once typed editors are in use.

The ListViewRefresh change is separate but small. I'll add an overload that takes only the data and forwards to UtilityListView.ListViewRefresh(this, data). I'll also give COLUMN_SORT_INDEX a default of 0 on the three-argument form. I need to confirm that UtilityListView has a matching two-argument overload.

Tests should pin down several things. With nothing registered, the editor is a TextBox with the cell's string value. The most recently registered creator that answers wins, and a null answer passes to the next. NewValue carries the editor's typed Value when the editor has one. For text editors it carries the Text.